The class medium chosen on the Notes page and the one set in Settings do not agree. The Notes page keeps its own value, so a medium saved in Settings is not picked up when notes are generated, and a choice made on the Notes page never appears in Settings. There should be one medium per class, seen and changed the same way from both places.

Right now ClassMedium reads a `medium` column from the `classes` table using year, std and div. SetClassMedium first calls StudentRepo.EnsureClass and then updates `classes`, matching on std_div. Settings, on the other hand, saves the medium on the STD_DIV row, for example through LookupRepo.SaveStdDiv. So the two sides write to different places, and that is the bug. I'll switch both methods to STD_DIV.Medium and key them by Ids.StdDiv(yearId, std, div). Keeping `classes` and copying the value back and forth would only leave two sources of truth that can drift apart.

SetClassMedium still has to make sure the class exists. I'll do an INSERT OR IGNORE of the STD_DIV row with its id, year, std and div, then update Medium. That way a row Settings has already filled in keeps its other columns. An empty or missing medium still falls back to Marathi_. Anything else that reads or writes `classes.medium` probably needs a look.

The test should set the medium through LookupRepo.SaveStdDiv and check that ClassMedium returns it. It should also call SetClassMedium with Semi and check that LookupRepo.StdDiv shows Semi.